Full-text search over HTML content strips diacritics from the search text again for every HTML fragment it checks. When one query is run against many items, this repeats the same work each time. The query should be normalized once per search, and matching results must stay the same.

HtmlFulltextSearch replaces tags with spaces, decodes entities, and runs RemoveDiacritics on the HTML. It then also runs RemoveDiacritics on the search text and does a culture-aware, case-insensitive IndexOf. When a caller loops over many fragments with the same query, the query is re-normalized on every call. I'll make the method expect text that is already free of diacritics, say so in the summary comment, and pass text straight to IndexOf. That way the caller strips diacritics once. I considered caching inside the method, but that adds state to a static extension for little gain.

The risk is any caller that still passes raw text. A query with diacritics would then stop matching, because the HTML side is always stripped. I need to find every call site, probably in the search code, and make each one strip the query first. The early return for a null or empty html or text does not change. A test should check that a query pre-stripped with RemoveDiacritics matches accented HTML, and that an accented query no longer matches.